The intensity-check extraction code in DataExtraction is awkward to read. When the spectrum is built from the blob, it fills a temporary local and then copies that into `idsResultsInfoView`, so two names refer to the same object. The two intensity-result parsers also use oddly cased locals, `uVStatus` and `vISStatus`, even though the properties they feed are `UvStatus` and `VisStatus`. I want this tidied so the names match what they hold and each object has a single name, in line with similar naming cleanups elsewhere in the folder. Behaviour, keys and output must stay exactly as they are.

Today the spectrum branch deserializes `blob["IDataVector"]` into `spectrum` and builds a new `IntensityCheckSpectralData` in a local called `idsInfoView`. It then converts `time` to local time and sets SampleTime, ApplicationType, ApplicationSubType, BaselineWavelength and SpectrumType on that local. Only after all that does it assign `idsResultsInfoView = idsInfoView`. The detour adds nothing. The object is the same, and the UV branch that follows reads from `idsResultsInfoView`. Someone reading the code has to check that the two names are really one object before trusting the later code.

I'll assign the new instance straight to `idsResultsInfoView` in its object initializer, set the properties on it directly, and drop the local and the late assignment. The order of work stays the same: the spectrum is read, `ToLocalTime` is applied before formatting with `CultureInfo.CurrentCulture`, and the baseline comes from `spectrum.GetBaseline()`. The "UV" check and everything after it see the same object in the same state as before. I could also tidy the pass-through of `title` and time here, but that is separate from naming and I'll leave it.

One thing to watch is the timing of the assignment. Before, `idsResultsInfoView` pointed to the new object only after all the setters ran. Now it points to it from construction. If `ToLocalTime`, `ToString` or `GetBaseline` threw partway through, the variable would hold a half-filled object instead of its earlier value. That only matters if something catches the exception and still reads the variable, and the surrounding handling probably needs a look to confirm nothing does. On the normal path the result is identical.

The second part is renaming `uVStatus` and `vISStatus` to `uvStatus` and `visStatus` in both intensity parsers. One reads the lowercase "serialnumber" layout and one reads `_results["Diagnostics_Intensity"]`. The string keys passed to `TryGetValue`, "UVStatus" and "VisStatus", must stay as they are, because they are data keys, not identifiers. So do the assignments to `resultsInfoView.UvStatus` and `VisStatus`. I'm deliberately not touching `strIntegrationTimeUV` and `strIntegrationTimeVis`. They are readable enough, and renaming them widens the change without fixing a real confusion. Since these are method locals, nothing outside the two methods is affected.

I'm not turning the duplicated parsing in the two methods into a shared helper. The two layouts differ in the serial-number key case, and the second also reads the xe wavelength keys and "usecuvette". Merging them is a bigger change with real risk to behaviour, and it doesn't belong in a rename. Companion files are getting similar naming cleanups, so keeping this one mechanical fits with them.

Tests should fix the output for both dictionary layouts. Given results that contain "UVStatus", "VisStatus" and "BiasStatus", the built view should carry those strings in UvStatus, VisStatus and BiasStatus. Missing keys should still produce null. For the spectrum path, a test should check that the returned `IntensityCheckSpectralData` has the deserialized DataVector, a SampleTime formatted from local time, ApplicationType "Diagnostics", ApplicationSubType "DiagnosticsIntensityCheck", and SpectrumType equal to the title. It should also check that a "UV" title still goes through the UV-specific handling.